The bill page code still reaches into shared goods-page state: a static, page-wide row list for finding a row by its "sid", a separate goods-page parameter object for the printed batch number and the no-recalc flag, and the voucher model's in/out flag for sale orders, sell-outs and after-sale orders. With more than one bill open these can belong to the wrong page. Each page should use its own grid rows, its own page parameters and a direction that follows its bill kind. Reloading bill-of-materials quantities should not crash when nobody is listening.

Today, when a row has no "singleno", the printed batch number comes from GoodsPageParam.PrintBlockNo. FindRoot is static and walks the static BigListData, returning the last row whose "sid" matches, or null for a null or empty sid. The MRPBOM path sets NoCalcFlag on GoodsPageAction.PageParams and calls prodBomLoaded.Invoke(Grid, data) with no null check. For SaleOrder, SellOut and OrderAfterSale, inout is set from a cast of VchModel.VchInOutFlag. All of this ties the page to shared objects instead of its own state, so a second open bill can read or change rows and flags that are not its own.

I will read "printblockno" from this page's PageParams, defaulting to an empty string, and set NoCalcFlag there too. FindRoot becomes an instance method over Form.Grid.Rows.OfType<IHashObject>(), keeping the null/empty guard and last-match rule. Rows that are not IHashObject get skipped. The handler is invoked with ?. and Form.Grid, but the flag is still set first, so a page with no handler keeps that flag; I need to check that nothing expects it cleared. For direction I use the page's GetIndef(), which decides "I" or "S" from the bill kind, the same way DoPtypeMergerLast does for merging. If VchInOutType.In and Out are those two letters, as seems likely, one branch always matches, and inout can no longer stay at its default for these three kinds.

Every caller of the static FindRoot must move to an instance call, and they still need a look. Tests should pin down these cases. With two pages open, FindRoot only sees its own grid's rows. An MRPBOM reload with no handler does not throw and still sets NoCalcFlag. The batch number comes from page parameters. And inout follows the bill kind for those three types.